If the Z report is taken from the administration screen while the register is open, the pad still holds its old ticket when the user comes back. Tapping a product tile then adds a line to a closed register. Once the session is closed, the register should show it as closed and accept no sales.

Today ActionDone computes `active` from the preview flag, the current caisse, and whether ClotureZ.GetLatestOpen finds an open session. It passes that to m_setupUi and opens a new ticket only when active and m_ticket is null. Nothing clears m_ticket when the session closes. After a Z taken in the administration, the pad is set up as inactive but keeps its ticket, so a tile press can still add a line to it. I'll make the ticket follow the session exactly: when inactive, set m_ticket to null; otherwise open one if none exists. Doing this in ActionDone, rather than in the administration screen, covers any path that closes the session. I'll update the summary comment to match.

The test opens the register and queues a dialog handler. When FrmAdministration appears, the handler closes the latest open Z for the current caisse and quits. The test then presses btnAdmin and adds a product. It asserts that lblEntete reads "Caisse fermée" and that the ticket has no lines.